Several test classes each carry their own copy of the loop that keeps killing the remaining enemies, including the children that split enemies leave behind, and of the "wait for the level end, clear, wait for results" helper. I want this in one shared place so the tests cannot drift apart.

In EnemyTests, after a fight the test clears the level with an inline loop. The loop runs up to 5 rounds while GetEnemiesLeft() is above zero, and each round calls killAllEnemies and waits 2. The same loop appears in GameTests, both inline and inside its private FinishLevel. EndTests has a near-identical ClearLevel. The loop repeats because split enemies leave children behind. Each copy has to carry that knowledge, and a fix to the bound or the wait would have to be made everywhere.

I'll put KillAll in the shared Fresh helper class, holding exactly that loop. Fresh also gets a FinishLevel that waits on bLevelEndReached, up to 200 rounds of wait 30, then calls KillAll and waits 480. EnemyTests only needs KillAll, because it waits 2 afterwards and then checks for "complete". The local helpers in GameTests and EndTests go away, and their call sites switch to Fresh. The behaviour stays identical, so the existing asserts on "complete" and "levelend" are what pin it down.